On the subscriber visits screen, refreshing the visits grid (after adding a visit or deleting one) should keep the screen's column setup: the status column headed "Visit Status", the VID column hidden, and the delete column shown as a picture. The test for this screen should pin that down after each refresh, including when the grid has no rows left, so a regression doesn't go unnoticed.

The visits test adds a visit, marks it done, undoes it and deletes it. After each step it checks the row count, the dialog messages and the database: remaining visits and the counts in SubscriberVisits. Nothing checks how the grid looks after it is rebound. Probably the column setup (header text, hidden key column, image cell for delete) is applied once rather than on every bind, so a rebind with generated columns could bring back raw names, show VID, or show delete as a plain column. The screen code still needs a look to confirm. Whatever the fix is, it has to hold on every rebind, not only the first.

Rather than repeat three assertions, I'll add one small helper in the test that checks the status header text, that VID is not visible, and that "delete" is a DataGridViewImageColumn. I'll call it right after the first visit is added and again after the delete leaves the grid empty. The empty case matters because columns must still be set up with zero rows. A similar picture-column check fits the SMS settings grid too.